RoundTo does not round to the requested number of decimal places. It adds half a unit of the last kept place and then rounds to ten places, so 1.234 at two places comes out as 1.239. Callers expect a true round, 1.23, with midpoints going away from zero.

Today RoundTo computes half a unit of the last kept place as Math.Pow(10, -decimalPlaces) / 2 and adds it to dblValue. It casts the sum to decimal and calls Decimal.Round with a fixed 10 places. The decimalPlaces argument only shapes the offset and never controls the rounding precision, so the result is the input shifted upward and left with about ten digits. That is why 1.234 at two places becomes 1.239 instead of 1.23. The offset is also applied the same way for negative values, which makes them skew too.

The fix is to drop the offset entirely and pass decimalPlaces straight to Decimal.Round with MidpointRounding.AwayFromZero. The decimal step stays, which probably avoids binary artifacts at midpoints, and the OverflowException for magnitudes beyond about 7.9e28 stays as well. Decimal.Round only accepts 0 to 28 places, so callers passing anything outside that range will now get an exception they did not see before. I still need to look at callers for that, and for any that relied on the old inflated results. Tests should pin down that 1.234 gives 1.23, that 1.235 gives 1.24, that -1.235 gives -1.24, and that zero places rounds to a whole number.